In the packet-building code that writes NTP timestamps, the TimeSpan holding the offset from the 1900 NTP epoch is named "Said". The name says nothing about what the value is. Anyone reading or reviewing the timestamp encoding has to work out its meaning from context. Please give it a name that states what it holds, with the encoded bytes staying exactly the same.

Right now the method takes RtcDateTime minus a 1900-01-01 UTC reference. It writes the whole seconds big-endian at offset 40, and the milliseconds divided by 1000 and scaled by 2^32 at offset 44. It then reuses the same variable for NtpUpdateTimestamp minus the reference, whose seconds go at offset 48, followed by NtpSourceRank at 52. The variable is called "Said", which is unclear and hides that it is an elapsed span since the NTP epoch. I'm renaming it SinceNtpRef so it reads alongside NtpRef. The same sweep is tidying similarly opaque locals elsewhere, such as dastr, tlx and maintdThread.

I thought about splitting it into two variables, one per timestamp. But the single reassigned span is short and local, and keeping one variable makes this a pure rename with no change in behaviour. The comment about a default DateTime giving a negative span and a meaningless UInt32 cast stays accurate, and I'm not changing that behaviour here. Nothing outside the method refers to the local. A test that checks the bytes at offsets 40, 44 and 48 for a fixed RtcDateTime and NtpUpdateTimestamp should pass unchanged; for example, 500 ms should give 0x80000000 at 44.